The test for returning to town after a death checks that the run resets and the town is rebuilt from the save: upgrade levels, med bay shelves and the locked item shop. It says nothing about workbenches. A workbench whose saved invention is not shown after a death would go unnoticed. The test should cover that each workbench shows the invention saved for it and that a bench with nothing saved stays empty.

The death-return test in the town tests seeds a save with a med bay level and shelf indices, loads the level, and checks the spawn point, the reset run, the stocked shelves and the hidden widget stand. The shared town scene setup is getting two workbenches, Workbench0 and Workbench1. They are InventionMachineInteractables with an item sprite renderer and an interact trigger, and they are wired into TownLevelManager's inventionWorkbenches. So this test can now check them. I'll seed the save with SetWorkbenchRewardAt(this.Gun, 1) before LoadLevel and assert on the components through the Prop<T> helper.

Checking only that Workbench1 got the Gun is not enough. The assertion should also pin down that Workbench1's SaveGameWorkbenchIndex is 1. That proves the manager matches benches to save slots by their order in the list. It should also pin down that Workbench0 has a null AssignedReward, so an unsaved slot leaves its bench empty and rewards don't spill onto every bench. I'll put all three values in one tuple Assert.Equal, as the shelf checks do, and keep Assert.Empty(EngineLoop.Exceptions) at the end. The summary comment needs a line about showing each workbench's saved invention. I still need to look at how the manager assigns rewards, to confirm that index 1 lines up with the second entry in inventionWorkbenches.